The tablet client can download a project package from ArcGIS Online, but nothing turns that package into a project it can open. The package is a zip archive holding the project file, an item info document, mobile caches and other data under an "esriinfo" folder. We need it unpacked into the chosen output folder. The project file should be named after the package, with the item info beside it and the caches directly in that folder. A package without a project file should fail with a clear, localized message, not leave a half-usable folder and no explanation.

This shared helper class holds small static utilities, such as the degrees/minutes/seconds formatter. Nothing in it reads a package archive yet. The download flow probably has a package file on disk with no way to produce the .amp file and data that the rest of the client loads. I want one internal static routine that takes the package path and an output folder and hands back the path of the project file it wrote. The caller then opens that path and does not need to know the package layout.

Projects are identified by file name, so I name outputs after the package rather than after the entries inside it. Every package stores its project as "esriinfo/project/project.amp", so extracting it literally would give every project the same name. Instead it becomes the package's file name without extension plus ProjectFile.ProjectFileExtension. The item info becomes "name.iteminfo.xml" next to it. Anything under "esriinfo/mobilecaches/" loses that prefix, so caches sit directly in the output folder. Anything else under "esriinfo/" loses only "esriinfo/", so extensions keep their own folder. An entry outside "esriinfo/" keeps its full relative path. I use Ionic.Zip for reading because it lets me stream each entry into a file I choose.

Entry names need normalizing before comparison. Names can arrive percent-escaped or with backslashes, so I unescape them with Uri.UnescapeDataString and turn backslashes into forward slashes. The prefix checks ignore case. The exact matches for the project and item-info entries stay ordinal, and that is worth confirming against real packages. Directory entries are skipped, and each file's parent directory is created before writing. File.Create overwrites, so re-extracting a project replaces the earlier files. I combine relative paths with the full output path and pass them through Path.GetFullPath so the result is a clean absolute path.

A missing project file is the one failure the caller must handle on purpose. I signal it with a small dedicated exception type, so the caller can catch it without also catching I/O errors. It is thrown only after the loop ends, once the whole archive has been walked. Other files may therefore already be on disk, and the caller should probably clean up the folder. The message comes from a new PackageMissingAmpFile resource string. The project also needs a reference to the Ionic.Zip assembly, and the caller still needs a look to make sure it catches the new exception.

Tests should build small zips and check several things. The .amp and item info land under the package-derived names. A cache entry ends up directly under the output folder, and another "esriinfo/" entry keeps its subfolder. Escaped or backslash names resolve to the same places, and directory entries create nothing on their own. An archive lacking "esriinfo/project/project.amp" throws the new exception. Running the routine twice on the same folder should succeed and overwrite the files.